Converting a marshalled argument into a list of BillerDelivery `BillTableStructureTransactionResponse` items does not recognise the argument kinds the rest of the wrapper layer uses. Python lists, sequences and existing .NET lists should each be accepted and converted, and any other kind should fail with a clear "not implemented" error.

The converter branches on `VariantKind.VK_Interop`, `VK_PyDict` and `VK_PyObject`. The pairing already looks wrong: a dict kind is routed to `CreateListFromPyList` and a generic object kind to `CreateListFromPySequence`. The other list helpers compare against `VariantKind.Obj`, `List` and `Sequence`, and older `VarType` and `VariantKind.Object` checks are being moved to those names too. So this one is probably out of step with the shared enum, and a real Python list may fall to the wrong branch or to the error path. I will align the three checks with `Obj`, `List` and `Sequence`, keeping the helper calls and their order.

The fallback calls `ExchangeHost.GetInstance().ThrowHr(origin, 0x80004001)`. `ExchangeHost` is being reshaped (for example `ReportException` loses its `false` argument). I will therefore raise the same HRESULT through `Marshal.ThrowExceptionForHR`, which no longer depends on that instance API. The catch is that `origin` stops being attached to this error, though it is still passed to the list helpers. The existing `return null` after the throw stays. Tests should feed each of the three kinds and check the resulting list contents. They should also check that an unknown kind raises the not-implemented exception.